The arrow script, along with several similar follow scripts, copies a tracked position into transform.position by rebuilding a new Vector3 from its x, y and z components. This is noisy and repeats itself across many Update methods. We want these assignments written directly, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the arrow's Update, three branches move the arrow to either magoRastreador.rastPersonagem or rastInimigo.rasInimigo. One runs when personagemInimigo is above 3107.837. Another depends on whether relogio is below or above 2. The last runs when distanciaPeI exceeds 78.55306 while deBoa is 2. Each one builds a fresh Vector3 out of the source's three components. If these sources are Vector3 fields, which the Vector3.Distance calls elsewhere suggest and which I still need to check, that copy adds nothing. Vector3 is a struct, so assigning it directly already copies it. I plan to assign the fields straight to transform.position and leave every condition, threshold and deBoa assignment as it is.

The same pattern shows up in the other follow and arrow scripts: transmissao, feitiçoBusca, nSeta, setaPZumbi, segueMause, seguirB and campoFoca. It is also in ima for localEulerAngles, and transicaoArco caches localPosition in a temporary it doesn't need. I'll tidy those in the same pass so they stay consistent. A test should check that the arrow ends up at the same position as before for each branch, including the edge where relogio is exactly 2 and neither inner branch runs.